The cloud-storage sync code spells out the clipboard file-name pattern (device id, OS version, MAC address, extension) as a long regex literal, copied into several methods across files. The group names used to read the parts back are typed by hand each time. Other magic values are scattered the same way: refresh interval, download concurrency, image cache size, favorite marker, status codes. Any change to the naming scheme means hunting down every copy, and one that drifts will silently stop recognising files. Each of these should be defined once and used everywhere, with behaviour unchanged.

Right now the SkyDrive code checks each listed item against a file-name regex in two places. One is the loop over fileList that compares itemKey against the parsed device id and MAC address. The other is the per-item handler that also pulls the OS version and extension before it looks the item up in the SQLite database. Each site writes the full pattern twice: once for Regex.IsMatch and again for Regex.Match. It then reads the groups by string literals such as "DEVICE_UNIQUE_ID", "MAC_ADDRESS", "OS_VERSION" and "Ext". The upload path in the data layer has the same pattern a third time, written as a regular string with "\\w" instead of a verbatim string.

Nothing here is broken in a way a user sees today. The trouble is that the same string appears about six times. The group names that depend on it are typed out by hand in even more places. If the naming convention for uploaded files changes, or someone fixes the pattern, every copy has to change in step. A group name with one wrong letter just returns an empty Value, not an error. That is the kind of drift I want to rule out.

I'll put the pattern in Constants as FilePattern2, next to the other shared values, and add one constant per group name: UUID_Keyword, MAC_ADDRESS_Keyword, OSVERSION_keyword and EXT_Keyword. The group constants must hold exactly the names used inside the pattern, or lookups quietly fail. Keeping them next to each other makes that easy to check. I could wrap parsing in a helper that returns a small struct, or use one static compiled Regex. That would be tidier, but it changes the call shape at every site. For now I only want to swap in the shared values and keep the IsMatch-then-Match structure. The later upgrade stays easy once everything points at one definition.

Escaping is the one tricky part. The SkyDrive copies are verbatim strings and the upload copy is not, so whatever goes into Constants must produce the same regex text as both. Now that the pattern lives in one place, it also deserves a careful read. The MAC_ADDRESS group contains an anchor, and an unescaped dot follows the group before the extension. I still need to confirm they behave as intended against real file names. I'm not changing matching semantics in this pass, and should someone ever need to touch them, it is now a single edit.

Related literals get the same treatment. The download concurrency of 5 and the 60-second timer interval move into named defaults. The 300-pixel image width, the 50-image cache limit and the 2540.0 HMM-per-inch divisor get names too, and so do the 50×50 minimum bitmap size and the "briveria_sc_favorite" marker. Bare status numbers become DBStatus values, and the DB folder path comes from App. Every new Constants member must carry exactly the value it replaces. That needs checking where they are defined, and I'll also search the project for any remaining copies of the pattern or group names.

A test should pin down parsing for representative names. Take names with colon, dash and bare MAC formats and assert that IsMatch gives the same answer as the old literal. Also assert that each named group returns the same device id, OS version, MAC address and extension. A non-matching name should still be rejected. A small check that each group-name constant is really a group in FilePattern2 would catch future drift.